The bookmark icon for the spare details screen no longer compiles. After the WelriVio UI controls update, `BookmarkItem.Icon` expects a Drawable instead of a resource id. The screen should build again and keep showing the same outline bookmark icon in the bookmark menu.

In `OnCreate`, the object info screen sets up `BookmarkMenuItem` with the spare details title and assigns `Icon = Resource.Drawable.ic_bookmark_outline_white_24dp`, which is a plain int resource id. The updated controls library now types `Icon` as a drawable, so this assignment fails. The same fix is going into the other bookmark and menu items in the app: the home screen, measurements, EI details and the drawer controls. I want this screen to follow that pattern and load the drawable with `ContextCompat.GetDrawable(Android.App.Application.Context, …)`, which needs `using Android.Support.V4.Content`.

I could pass `Activity` as the context, but the other screens use the application context, and a simple icon does not depend on the theme. It is probably safe to remove the `Core.Controllers.Models` using here, though the build should confirm it. To test, check that the project compiles and that the bookmark entry still shows the outline icon.